The Omniseeker UI does not build: it refers to omniseeker members that are missing or were renamed. When the UI opens, it needs to know whether the target frequency is among the frequencies found so far, and seek results need to carry a quality value.

The UI now reaches the seeker through Player.instance.omniseeker. It reads targetFreqFound to decide whether to show the target resource panel. PlayerOmniseeker has no such member yet. It does have discoverableFreqs, a collection of SeekInfo entries each with a frequency, and a targetFrequency. A read-only property that walks discoverableFreqs and returns true on the first entry whose frequency equals targetFrequency fits well. It is computed on demand, so it can't go stale the way a cached flag kept in sync with discoverableFreqs could. If the collection is empty the answer is simply false. The comparison is exact equality, which is probably right for these discrete frequencies, but I should check what type frequency and targetFrequency use.

I'm also adding a quality field to SeekInfo, probably for other callers that want to record or show signal quality. The tempSeekInfo constructor call stays as it is, so quality defaults to zero. A test should cover three cases: the property is false when discoverableFreqs is empty or has no matching frequency, true when one entry matches, and the UI panel's visibility follows it.